The stock count log screen only lists problems found while closing a count. It gives no way to act on them, so a pending log keeps blocking the closing and the user is stuck. From this screen, the user should be able to mark the selected log as resolved. That choice should be saved, so the log no longer blocks the closing and the row shows "Resolvido".

TelaBalancoLog today receives a List<BalancoLog>, fills gridLogs with identificador, produto, descrição and a situação column ("Resolvido" or "Pendente" from Status), and offers only bSair. Since nothing here changes Status, a pending log stays pending, and ExisteLogBalanco keeps reporting it, which blocks the closing. I'm adding a "Resolver" button to the designer at (507, 370), next to bSair at 603, with the same 90×35 size. I register it in Controls and wire its Click to bResolver_Click. The form keeps the logs list so the current row's index maps back to its BalancoLog. The handler sets Status to true and persists it through ControladorBalanco.AlterarStatusLog, rather than only editing the grid cell. It updates cell 3 only when the Retorno succeeds, and otherwise shows the error message. A null CurrentRow just returns.

The index mapping only holds while the grid stays unsorted and matches the list order, which it does today. A few other things have to change alongside this. The log-writing screen assigns the error code to Codigo when it should be CodigoErro. The rastreabilidade lookup has to test Codigo == 0 instead of relying on ??. A UI test should create a log, click bResolver with no errors shown, and then check that ExisteLogBalanco is false and that the single log's Status is true.